The courier customer feedback version check is a method called just `A`, one of several one-letter names overloaded across the shared CRUD partial class. Nobody can tell what it does or find it easily. It needs a descriptive name, with behaviour unchanged.

Right now the static `A(CourierCustomerFeedback s)` loads the record by `s.EntryID` through `CourierCustomerFeedback(...)`. It throws if the list is null or its count is not 1. The edit method calls it before building the update (the comment says "Check Version"). Other types in the same partial `CRUD` class also have an `A`, told apart only by parameter type. Examples are `BillProcessDetails`, `VacancyAttachmentType`, and `PayRollProcessProcessingException`, where `A` is actually a create. So the name carries no meaning and overload resolution hides which one runs. I am renaming this method to `CourierCustomerFeedbackCheck`, following the `<Type>Check` pattern used for the sibling renames. I am not adding a shared generic helper, because that would change behaviour.

The call site in the edit path has to move with it. That caller stores the result in a variable typed `CourierCustomerLogin`, while the method returns `CourierCustomerFeedback`, so that needs a look. Any other callers of this overload probably need updating too. A test should confirm that editing still throws when the entry is missing or duplicated, and still proceeds when exactly one entry matches.